In CreateCalendarPage, the field behind the goBackCommand property is called "aah", and the item count used to build the calendar's JSON date list is held in "cnttestj". Neither name says what the value is. Readers have to trace each one to understand it, which makes the page harder to maintain. Give both meaningful names without changing any behaviour.

The goBackCommand property stores its value in a private field named aah. The setter returns early when Equals finds the value unchanged, and otherwise raises OnPropertyChanged. In the method that builds the JSON date array, cnttestj holds _data.items.Length. The loop compares the 1-based cnt against it with cnt < cnttestj, so every item except the last gets a trailing "}," and the last closes with "}". Both names are unclear. I'll rename the field to _goBackCommand to match the underscore style used for backing fields elsewhere in the project. I'll rename the count to anzItems, following the German "anz" shorthand used for similar counts in other files.

This is a pure rename, so the comparison, the early-return guard and the notification name, which comes from nameof(goBackCommand), must all stay exactly as they are. The field is private, so nothing outside the class should break. Still, I need to check that no other code in this partial class refers to aah or cnttestj. A test should confirm that the generated JSON still has no trailing comma after the last item, and that goBackCommand still raises its change notification.